The `_Search` model classes such as `JobVehicleInsurance_Search` declare members like `SysDataSP` that are also defined in another source file for the same class. They also depend on a `Common` namespace import that is going away. The project should build cleanly with a single definition of each member, and `Search()` should keep working.

Right now `JobVehicleInsurance_Search` is a plain class with `using Common;` at the top. It declares `SysDataSP` with a private getter and a public setter, defaulting to `ErpWeb.Areas.JRC.Models.Sys.DataSP`, and `Search()` interpolates that value into its `EXEC` string. The comment I'm adding says the property is built in JobVehicleInsurance.cs. For that other file to supply the member, the class has to be `partial`, and this copy of the property has to stop compiling. `Common` looks like it is becoming a static partial class in `ErpWeb.Services.Models`, with `GenericCompareOperator` moved to a shared file, so I expect the `using Common;` directive to fail. It probably isn't needed, since the class already sits in `ErpWeb.Services.Models`.

I'll fence the duplicate in `#if REPEAT` instead of deleting it. That keeps the old declaration readable and matches how the sibling `_Search` classes are being handled. I still need to check that JobVehicleInsurance.cs gives `SysDataSP` the same default. A test should pin that `Search()` still produces the same stored-procedure name, and that `GenericCompare` with `GenericCompareOperator.GreaterThanOrEqual` still resolves without the import.